The two `AddBelon` overloads that build a `FieldsUMKB` request for a branch call their parent-record parameter "parrent". The XML doc comments use the same misspelling. It looks sloppy, it shows up in IntelliSense and in the generated docs, and it makes the parameter harder to find by searching for "parent". The wanted outcome is that the parameter is spelled "parent" in both overloads and their documentation, with no change at all in how requests are built. That includes how `ParentId` and `CsvParentId` are chosen.

Both `AddBelon` overloads take a `FieldsUMKB` argument named `parrent`. One takes an explicit `uint id`; the other takes no id and relies only on the counter. Each one ends with the same branch. If `parrent.Id > 0`, the new record's `ParentId` is set to that id as a string. Otherwise `CsvParentId` is set from `parrent.CsvId`. The `<param name="parrent">` tags in the doc comments repeat the spelling. The name is used inside these two method bodies and their signatures, and by any caller that passes it by name, so the problem is mostly cosmetic. Still, it leaks into tooling: parameter hints and documentation show "parrent", and a search for "parent" misses it.

The fix is a straight rename to `parent`. I'll apply it to both signatures, every use in the bodies, and both `<param>` tags so the doc comments still match the parameters. If a `param` tag names a parameter that doesn't exist, the compiler warns about it, so the tags and the signatures have to move together.

I could leave the parameter name alone and only fix the comments, but that keeps the misspelling in the signature, which is what users actually see. I could also add new overloads with the correct name and mark the old ones obsolete. That's overkill when the only difference is a parameter name. C# overloads can't even differ by parameter name alone, so it wouldn't compile anyway. A plain rename is the right size.

The one real edge case is callers that pass this argument by name, for example `parrent: someNode`. Positional calls aren't affected, because renaming a parameter doesn't change the method's signature for overload resolution or its position in the argument list. Named-argument calls would stop compiling, though. I still need to search the whole project for `parrent:` and update any such call sites together with this rename. The same goes for any reflection or serialization that might look up parameters by name, which seems unlikely here but is worth a quick search. The trailing optional parameters `code` and `value_a` through `value_d` are probably often passed by name, but they keep their names, so those calls stay as they are. While searching I might also find "parrent" elsewhere, in other methods or comments. I'll decide separately whether to fix those, but I won't let this change grow beyond these two overloads without a reason.

Behaviour must not change, so no new test is strictly required; the compiler checks most of the rename. If there are existing tests for `AddBelon`, they should keep passing unchanged. They ought to cover the parent-id choice in both overloads: a parent with a nonzero `Id` produces `ParentId` and leaves `CsvParentId` unset, and a parent with `Id` zero produces `CsvParentId` from its `CsvId`. If no such tests exist, adding them would be a cheap way to guard this logic against future edits. A clean build with no documentation warnings about unknown parameter names confirms the doc tags line up.